When an RFI reference is added for an object and type that is already referenced by the same RFI, validation reports that the referenced RFI does not exist. That message misleads users. Validation should instead report that the object is already referenced in this RFI.

In the reference validation loop, a filter is built on the RFI id, the object and OBJECT_TYPE. Then `oSQLDB.GetRowCount("RFI_REFFERENCES", "RFI_ID", oDS)` runs. If it returns a count above zero, a duplicate reference already exists. In that case the code adds a message, sets `bValid` to false and breaks. The problem is only the message code it passes, `RFI.Messages.REFERENCED_RFI_NOT_EXIST`. That describes a different failure, a missing referenced RFI, not a duplicate. Even the comment above the check names the wrong message.

The fix is to pass `RFI.Messages.REFERENCED_OBJECT_EXIST_IN_RFI` and correct the comment to match. The condition, the break and the message line and column stay as they are. I should check that this enum value exists and has text in CMsgManager for the RFI module. A test should add a duplicate reference and assert that this message is returned, and that a non-duplicate still passes validation.